The managed module cannot reach the native Albion engine for several calls it depends on. The allocator entry points (new, delete, FreeBuffer), the WinApp destructor and init calls, and a few other engine externs have no library to bind to, so calling them fails at run time. GetJoinedDatabase still refers to a Syvenia.Database namespace, but the database types now live under Albion.Database. The script sample also runs its engine without compiling the script first, so the message box never shows. All of these calls should bind and run against the Albion library.

Right now this partial Module declares many `static extern` methods that carry only `MethodImpl(Unmanaged | PreserveSig)` and `SuppressUnmanagedCodeSecurity`. Nothing tells the runtime where any of them live. In managed code an extern with no body and no import attribute has nothing to bind to, so the first call to `@new`, `delete`, `FreeBuffer`, `WinAppDestruct`, `WinAppInitInstance` or the two `SpecialName` externs near the script engine declarations fails. The new helpers elsewhere in the module make this urgent. `ut`, `sx` and `ul` allocate through `@new`, `ut` and `ul` release through `FreeBuffer`, and the constructor helper `tj` starts the engine. Those paths are dead until the allocator binds.

My fix is to put `[DllImport("Albion")]` on each extern that the managed side now calls, and keep the existing attributes as they are. The other partial of Module gets the same treatment for its `delete`, `@new` and WinApp functions, so both halves resolve against one native library. That matters because a buffer from `@new` in one half may be freed by `FreeBuffer` or `delete` in the other, and those calls must hit the same allocator. I could write managed replacements with `Marshal.AllocHGlobal`, but the native side owns these buffers and frees them itself, so the calls have to go to the engine's own allocator. Some externs stay without the attribute for now, including `ScriptProviderConstruct`, `WinAppConstruct`, `GetJoinedDatabase`, `wcslen` and `ScriptEngineDestruct`. I still need to check whether anything reaches them. If something does, they need the same binding.

`GetJoinedDatabase` names `Syvenia.Database.AbDB` and `Syvenia.Database.AbJoinedDB`. The shared struct declarations now define `AbJoinedDB` under `Albion.Database`, and the comment there also names `Albion.Database.AbDB`. So I change the signature to the Albion namespace, or it will not compile. I still need to check for any other leftover `Syvenia` references.

The script sample sets `Script` and then calls `Execute(true)` without compiling. `LoadScript` follows the engine's intended order: set the source, call `Compile` with a language and an empty reference array, then use the result. So the sample will call `engine.Compile(AbScript.Language.JScript, new string[0])` before executing. The source uses `Math.pow` and string concatenation, which is JScript syntax. `Compile` returns a bool that this sample ignores, which is acceptable for a demo. A test should check three things. The sample compiles and executes without throwing. `@new` and `FreeBuffer` round-trip a buffer through `ul` and `sx`. And `WinAppInitInstance` resolves against the Albion library instead of throwing at bind time.